When Discord closes the IPC pipe after a connection is ready, the service silently stops and nothing tells the user the link is gone. The status should say that the Discord connection was lost, and once it reconnects, report connected again.

Right now the read loop catches IOException, ObjectDisposedException, JsonException and InvalidOperationException and just lets the session end. IsConnected probably turns false, but no status is reported, so the UI keeps showing "Bağlandı • Discord IPC" until the next update reconnects. In the catch block I'll use wasReady to gate the report. If the session had reached ready, I clear _isReady and Report("Discord bağlantısı kesildi", false). A session that failed before the handshake shouldn't claim a lost connection, so it stays silent. The comment will note that Report already says nothing after Dispose, so shutting down doesn't raise a false loss.

The existing reconnect test polls IsConnected in a loop. I'll rework it to collect statuses instead. It should wait for the first Ok status, drop the pipe, and expect the very next status to be exactly the loss message with false. Then after SetServerStatus it expects the reconnected "Bağlandı • Discord IPC" true status and a ConnectionCount of 2.